Several call sites in this file reach into the world system through method names that do not match what the rest of the codebase calls for the same operations: adding a robot's skills, removing a character, creating the replacement bot user, playing the tollgate animation and advancing the expedition tollgate after death. Other callers use one consistent set of names, so this file should too. The code should build against the world system's real API and behave the same as the other callers do.

The same world-system operations are reached under different names from different places. In this file, robot skill setup calls SetUserSkill, the robot swap calls DestroyUserById and CreatBot, and the expedition loop calls TryPlayExpeditionAnim and FinishExpeditionTollgate. Other callers are moving to SetUpgradeSkill, RemoveCharacter and the other names the world system probably exposes. The likely cause is calls that drifted apart over time, so some may no longer resolve or may point at stale wrappers. I will point each call at the matching canonical method, keeping the arguments and the control flow around it as they are, rather than adding alias shims that would keep two names alive.

The surrounding logic stays as it is. The robot swap still removes the old player from GridBarManager before removing the character, then creates the new user under id 1 from CurrentRole.HeroId, enables AI and sets the camp. The tollgate animation is still latched by td.IsPlayAnim and gated on time > 8 or FlushNum <= 0. The tollgate step still fires once UserDeadTime is more than 7 seconds old, then resets it to -1. Before I switch to FlushExpeditionTollgate, I need to check that it does the same work as the old finish call and does not just reset the wave, because that would change what happens after death. I also need to confirm that RemoveCharacter tears down a user the same way the old destroy did.

To test this, the project must build. A robot must spawn with its skills upgraded, and the old user must be gone before id 1 is reused. After death, the tollgate should advance exactly once, and the animation should play once per tollgate.